Every server data method, such as the room, bed, room-bed assignment and intake loaders here and the report, participant and save methods elsewhere, opens its SQL connection by gluing the shared server info straight onto the connect string the caller passes in. Credentials need to be applied in one consistent way on the server for every connection, not left to each caller's raw string.

Right now each method builds its connection as serverInfo + connectString, or serverInfo + saveArg.ConnectString on the save paths. The caller's string goes straight into the SqlConnection with nothing applied to it on the server. Because this pattern repeats across several files, there is no single place to control how the credential part is formed. I want one server-side helper that takes the caller's connect string and returns the fragment to append to serverInfo. Every SqlConnection construction then goes through that helper.

Changing serverInfo alone would not work, because the connect string is what varies per call, so the helper has to take it as input. A full connection factory would mean a much wider refactor than this needs.

The helper's output must still concatenate cleanly after serverInfo, so separators need care. It probably also has to handle a null or empty connect string without throwing. I need to search the project for every remaining serverInfo + occurrence, including the saveArg.ConnectString variants, so no path skips the helper. A test should check the exact connection string produced for a given connect string.